When a check item on a paper label is cloned, the copy ignores later changes to its colors and font. Editing those properties on a duplicated item has no effect. A cloned item should react to color and font changes the same way the original does.

Right now `CheckItem.Clone` builds a new `CheckItem` with an object initializer and returns it straight away. The initializer copies fields such as `checkType`, `checkWidth`, `Rotation` and `UniqueId`. The clone's `Colors` and `font` objects probably get replaced after construction, so any `PropertyChanged` subscriptions the base class makes are either missing or attached to the wrong objects. The handlers `Colors_PropertyChanged` and `font_PropertyChanged` never run for the clone. I still need to confirm how the original item wires these up.

My fix is to keep the initializer in a local and hook the clone's own `Colors.PropertyChanged` and `font.PropertyChanged` to the clone's handlers before returning it. The handlers must belong to the clone, not to `this`, or changes to the copy would update the source item. Those handlers are currently private in the base class, so I'll make them protected so `CheckItem` can reach them.

One risk is double subscription. If the constructor already subscribed to objects that are later replaced, that is harmless. If the same instances are kept, each handler would run twice, which is worth checking. A test should clone an item, change a color and a font property on the clone, and check that only the clone reacts.